When a command-line option is wrong, or has the wrong number of values, the program only prints the generic help and never says what went wrong. The user should first see the specific error message, then the help. Today the "wrong number of parameters" case can also escape its dedicated handling.

Parsing fills `list` with `Action` entries and sorts them by `_action`. It catches `ArgumentOutOfRangeException` to replace the list with a single ShowHelp action that carries the Russian "wrong number of parameters" text. The parser probably indexes a plain array of arguments, and reading past the end of an array throws `IndexOutOfRangeException`, not `ArgumentOutOfRangeException`. So a missing value falls through to the general `Exception` handler instead. I change the catch to `IndexOutOfRangeException`. It is worth checking that no `List<T>` indexing in that block relied on the old catch.

Even when the message is attached, the ShowHelp branch ignores `proc._data` and goes straight to listing the `EnumDescription` members. I want to prepend `_data` and a blank line when `_data.ToString()` is not empty, so a plain help request prints no extra line. That assumes `_data` is never null for ShowHelp, which I still need to confirm. Tests should cover a missing option value, where the message should appear above the help, and a plain help request, which should print the unchanged help.